The order screens and their new dialogs need the operation client service to do things it cannot do today. They must list the declared goods and the cargo pieces of a business, and page through returned businesses together with a total count. They must check businesses out, cancel a check-out, and void a business. They must change a server number, either by rule or typed by hand. They must mark return fees as refunded or accrued, audit returns, and show tracking events and follow-up records. Without these calls the screens cannot load their grids or carry out these actions.

Today this delegate service (probably the ExpressExportDelegateService that the new invoice dialog uses) is a set of thin wrappers over m_Api. Methods such as CreateOrderToServer post an anonymous object to a named server action and return nothing, or return the DataTable the server sends back. The new order dialogs, for example the declared-goods grid that calls FindInvoice once for each bs_id, need a set of operations that have no client entry point yet. Some of these read data: cargo volume, returned businesses, declared goods, tracks and documentary records. Others act on businesses: check out, cancel check-out, void, manual change of the server number, change by rule, refund, accrue, audit of returns, and setting the documentary status.

I follow the existing pattern instead of building a richer client layer. Each method but two posts to an action of the same name, and the property names of the anonymous object (bs_id, bs_ids, user_id, note, state and so on) are what the server binds to. For that reason the property names matter more than the C# parameter names, and each one needs checking against the server side. Queries return Post<DataTable>. Commands use the plain Post and leave error reporting to the exception that m_Api raises. OrderGridDialog.Run already catches that exception and shows it.

FindExpressReturn is the one method with a different shape. It pages, so the server returns a DataSet with a "Count" table and a "Result" table. I follow the older ref string recordCount convention for paged finds. I read the table contents defensively: if "Count" is missing or empty the count becomes "0", and if "Result" is missing the method returns an empty DataTable rather than null. Callers can then bind the result without a null check.

Two of the new methods reuse an existing action instead of getting a server action of their own. The single CancelCheckOutExpress wraps its bs_id in a one-element list and posts to "CancelCheckOutExpresss", the batch action, so there is one code path on the server for this. changeNOByBatch posts to "changeNO" and adds customer_id to the usual fields. I still need to confirm that the server's changeNO accepts and uses that extra field; if it does not, the call would silently act like the plain change. The triple "s" in CheckOutExpresss and CancelCheckOutExpresss is odd, but those strings have to match the server's action names exactly, so I keep them rather than tidy them.

Other pieces change alongside this. CustomerServiceDelegateService gains AddCustomerIssue, ServerDelegateService gains FindServeChannel, and there is a small CacheDictionaryTool for single lookups in cached tables. The OrderGridDialog base and its invoice and volume dialogs are the first callers. The ReturnStatusVerify state is meant to be "Y" or "N"; I pass it through unchanged and leave validation to the server.

A test should pin down, for each method, the exact action name posted and the property names in the payload. It should especially cover the single cancel going to the batch action with a one-item bs_ids list, and the change by rule going to "changeNO" with customer_id. For FindExpressReturn it should check the count when "Count" has a row, "0" when that table is missing or empty, and an empty table when "Result" is absent.